The child-record lookups on this model accept an optional extra filter. When a caller passes a condition that does not already begin with "and", such as "Status=1", the query text comes out malformed: the connector is glued straight onto the ID and the condition, giving something like "[ClientFK]=42andStatus=1". Those lookups then fail or misbehave, across deliveries, billed customers, bill headers, payment instructions, births, affiliates and the rest. Callers should be able to pass a bare condition and get a correctly formed query, the same as when they include the "and" themselves.

Every lookup method here follows the same pattern. It takes strSQL, and if the trimmed value is non-empty and does not start with "and" (compared in lowercase), it prepends the literal "and". It then concatenates "WHERE ..." + this.EntryID.ToString() + strSQL + " ORDER BY Entryid DESC" and hands that to the matching DTO call, such as DTO.BillDelivery, DTO.BilledCustomer, DTO.BillHeader or DTO.CacAffiliates. Two of the methods wrap the same check in an outer condition instead of combining it with the empty test, but the prepend inside is identical.

The cause is plain: the prepended "and" has no surrounding whitespace. The entry ID is emitted with nothing after it, and a caller's condition usually starts directly with a column name. So an ID of 42 and a filter of "Status=1" turn into "=42andStatus=1", which is not a usable predicate. Callers who happen to write their own leading "and" avoid the prepend, so the defect only shows for those who pass a bare condition. The helper is meant to support exactly that case.

The fix is to prepend " and " with a space on each side in every one of these methods. The leading space separates the connector from the ID. The trailing space separates it from the caller's condition. I considered pulling the repeated block into one shared helper, since the code plainly invites it with more than a dozen copies. I'd rather keep this change to the exact defect, so each method keeps its own block and only the literal changes. Trimming strSQL before prefixing is another option, but it isn't needed. A caller's leading whitespace just becomes a harmless extra space, and the existing check already trims only for its test, not the value itself.

Edge cases: an empty or all-whitespace filter still skips the prefix, so those queries stay as they are. A filter already starting with "and" in any letter case still skips the prefix, and this change does not touch that path. Whether existing callers who supply their own "and" also supply a leading space is worth a look, because the ID is still followed directly by whatever they pass. The StartsWith test also matches any text beginning with those three letters, even when it isn't the keyword. That behaviour is unchanged here and may deserve a separate look.

The change has to reach every copy of the pattern in the file. That includes the two nested-condition variants and the methods whose fixed clause already carries other conditions, such as "isnull(IsDeleted,0)=0 and ParentFK=". Missing one would leave a single lookup broken in the same way. Nothing else in the file should need to change. Whether other model files repeat the same unspaced prefix probably deserves a search as well.

A test should build one of these models with a known EntryID and capture the string passed to the DTO. With a bare filter like "Status=1", the query should contain the ID, a space, "and", a space, then the condition. With a filter already starting with "and", the text should stay as it was. An empty filter should produce the fixed clause followed directly by the ORDER BY. Covering one of the nested-check methods too would confirm those paths behave the same.